The list version of the access-rights check grants an object when its rights share any bit with the request, so an object with read-only access counts as granted for a read-write request. It should grant only objects holding every requested right, as the single check already does, so callers can trust the per-object results.

Today the list check in the DB manager filters AclData rows with (accessRights & x.AccessRights) > 0. Any overlap counts, so rights 4 satisfies a request of 6, and an object granted 1 passes a request of 3. The comment even calls out that this differs from the single check. I'll change the predicate to (accessRights & x.AccessRights) == accessRights and rewrite the comment to match. Every requested bit must then sit in one row. Bits spread across separate rows, say 1 for a user and 2 through another trustee, are not combined. That matches the single-check semantics I'm aligning with, so I won't try to OR rights across rows. Guid matching keeps the database's string comparison, and I'll keep that note in the comment.

The test should grant one object rights 1 and another rights 3 to the user, then request 3 through DoCheckAccessRightsList. The per-object results should be false then true, and the overall return should still be true. Account administrators pass every object without a check, so the caller has to be a validated session whose User is swapped for a plain IDSUser. Otherwise the test proves nothing.